When I go back to the main menu from the pause menu, the menu scene loads but the game stays frozen and silent, because the time scale and the audio volume that the scene change turned down are never restored. The menu should run at normal speed with sound on a couple of seconds after it loads.

BuildMenu sets up the main camera, the menu level, the texts, the UIIntergate, and the New Game Scene ChangeScene that Continue, New Game and Tutorial all enter. Nothing in it undoes what the outgoing scene change did to Time.timeScale and AudioListener.volume. Going from pause to "Main Menu" leaves both at whatever the pause and fade left, probably zero. In the real game the menu scene probably has a StartFadeCamera that restores them. The built menu lacks one, so the test menu is never brought back to life.

The simplest fix is to add a StartFadeCamera on its own "StartFade" object in BuildMenu, alongside the texts. I would rather reuse that existing component than reset timeScale and volume by hand, because its fade-in timing then matches the other scenes. I also update the doc comment to mention it. For the test, GoMainMenuInThePauseMenuLoadsTheMenuScene should register "Main Menu" to build this menu. It should run about 2.5 seconds after the load and assert that both timeScale and volume are back to 1, with no engine errors.